InstrumentServices cannot yet be used through all of its contracts. Callers that hold it as IInstrumentServices cannot ask whether a position or device is allowed for the current user. It also does not serve as the server-to-client function-call interface. Importing all of DordaLixInterface makes type names ambiguous, so this should compile cleanly.

This part of InstrumentServices imports the whole DordaLixInterface namespace, but the only thing it needs from it is ICallback. The other partial files of the class refer to AppSettings, and the unqualified name probably clashes with a type of the same name in DordaLixInterface. I'll import ICallback by alias in each partial file and write ValtaRa.AppSettings in full where it is used. That is narrower than qualifying every reference or dropping the import altogether. ObjectAllowedForCurrentUser is public today but is not bound to IInstrumentServices, so I'll add the Implements clause. Its body stays the same: the position takes precedence over the device, and when both IDs are blank the result stays False.

Adding IClientFunctionCallsS2C to the class declaration means every member of that interface needs a matching Implements clause somewhere across the partial files. I still have to check that those members exist and have compatible signatures. A test should cast an instance to IInstrumentServices and call ObjectAllowedForCurrentUser with both IDs empty, expecting False. It should also check that a position ID wins over a device ID.